When a player starts a session just before midnight and keeps playing past it, the online-time counter that drives the hub's online rewards goes negative or shows nonsense. The elapsed time should keep counting up correctly across midnight, so reward timing isn't broken for late-night sessions.

Right now "OnlineTime" holds only a clock time ("HH:mm:ss"). ButtonOnline.Update parses it with ParseExact, which puts that time on today's date, and subtracts it from DateTime.Now. A session that started at 23:58 yesterday is therefore read as 23:58 today, and the span comes out nearly a full day negative. The pause handler in PushSquares has the same flaw. Clamping negative spans or adding a day when the result is negative would only patch over the missing information. Storing the date with the time as "yyyy-MM-dd HH:mm:ss" fixes the root cause. Every writer and every reader then has to agree on that format: the start-up code that sets "OnlineTime", the resume branch, the pause handler and Update. Otherwise ParseExact throws.

In the hub test I add a case that resets saveOnlineTime, sets OnlineTime to two minutes before today's midnight and steps once. TimeText must then parse to a span between zero and three minutes, with slack for the real clock. The existing cases must move to the new format as well. One of them is the PushSquares pause test, whose expected value now depends on the seconds elapsed since midnight.